The "Updating VisioApp" window hides its close button, but Alt+F4 still closes it partway through the update, while the old process is being replaced. The window should refuse to close until the update finishes, whether it succeeds or fails, so the update cannot be cut short.

Today UpdateForm sets ControlBox to false and relies on that to keep the user from closing it. That only hides the title-bar buttons. Alt+F4, or any call to Close, still goes through the normal closing path. A background thread does the work and then uses BeginInvoke to report any error and restart the tool. If the form is gone before then, that handoff breaks. I'll add a busy flag that starts as true and is cleared first thing inside the BeginInvoke callback. I'll override OnFormClosing to cancel the close while busy is set, and otherwise defer to the base method.

Clearing the flag on the UI thread, before the error branch, means the form's own close at the end still works, and it works on both the failure and success paths. I'll update the comment next to ControlBox to match. The test should call Close from the Shown handler and check that the form is still visible and not disposed. It should then check that the old process has exited and the installed version is updated.